When the player returns through a gateway to a floor they have already visited, that floor comes back without its record of which monster kinds it was populated with. Hallucinations and hatching eggs draw on that record, so on a revisited floor they have nothing to pick from. A revisited floor should keep the same set of monster kinds it had when it was first generated.

In Game, when a map is loaded rather than freshly generated, the only step taken is map.PlaceLoadedActors(). The generation path fills map.GeneratorPopulatedEnemyPrefabs as it places enemies. The loaded path never refills it, so it probably stays empty on the rebuilt map. The Level still knows what it spawned, and level.GetPopulatedEnemies appears to write those kinds into a list it is given. So the simplest fix is to call it right after placing the loaded actors and hand it the map's own GeneratorPopulatedEnemyPrefabs. That is better than saving a separate copy of the list across the gateway trip. I still need to check whether GetPopulatedEnemies skips duplicates, because the generator's list may name the same prefab more than once.

The existing gateway round-trip test is the right place to pin this down. It should capture GeneratorPopulatedEnemyPrefabs on floor one before leaving. On return, it should assert the captured list is not empty, so the check can't pass trivially. It should also assert that the returned list equals the distinct version of what was captured. Comparing against Distinct allows for the loaded list dropping repeats while still requiring the same kinds in the same order. The test name should be extended to mention monster kinds.